In block-mode FTP downloads, a final block whose descriptor marks end of file is treated as empty, so any data bytes it carries are dropped and the downloaded file comes out truncated. That final block's payload should be delivered before the stream reports end of data.

Right now the read loop in FtpDownloadStream handles descriptor 64 by setting endOfData, stamping lastActivity for reuse, and returning 0 immediately. The length field that came with the header is never consumed. The early guard at the top of Read also returns 0 as soon as endOfData is set. So servers that put the last chunk of the file inside the EOF block lose those bytes. I keep the existing flow and just stop short-circuiting. On descriptor 64 I still set endOfData and the timestamp. I return 0 only when blockRemaining is zero. Otherwise I break out so the normal data path reads the block like a descriptor 0 block.

The top guard has to change to match. It should return 0 only when endOfData is set and blockRemaining is zero. Without that, the next Read after a partial read of the EOF block would skip the rest of it. I assume blockRemaining already holds the parsed length at that point, but I need to check that it is set before the switch runs. Tests should cover three cases. An EOF block with a nonzero length should return all of its bytes, including across several small reads, and then return 0. An EOF block with zero length should return 0 at once. After the EOF block is drained, further Read calls should return 0 and not touch the socket.